In the Weapon script, the field holding the weapon's resting local position is called `Targ`. That name doesn't say what it stores and reads like a target for shooting. The trail spawn code also keeps a local variable that is never used. Please make the code read clearly without changing how anything behaves.

`Targ` gets the weapon's `transform.localPosition` in the setup code. Every `Update` the transform lerps back toward it with a factor of 3. As the existing comment says, that clamps, so the weapon snaps back to rest the frame after recoil. The value is the rest pose, and the short name `Targ` sits uncomfortably close to the `target` hit point used in the trail code, which is confusing. I'll rename it to `restPosition` at its declaration, its assignment and its use in `Update`. It is a private field that isn't serialized, so the rename doesn't touch any saved inspector data. It may still be worth checking the rest of the file for other references to `Targ`.

In the trail branch, `Instantiate` stores its result in `trailInstance`, which is never read. The parent is the weapon `transform`, and the `TrailMove` comment says the trail moves itself. So I'll drop the variable and keep the call. I'm leaving the lerp factor and the clamping behaviour alone, since this is only a readability cleanup. No test is needed beyond confirming that recoil still snaps back and that trails still spawn at the hit point.